Under Mono, the test helper that resets to a fresh state does not reliably clear the stored registration keys, so activation or deactivation state can leak from one test into the next. Each test should start from a clean registry state, whatever ran before it.

Today the fresh-state helper builds a Registration, deletes the whole SOFTWARE\DA tree under CurrentUser, then builds a second Registration before applying the activated or cancelled flags. On Mono, the registry implementation probably keeps an open handle per key. Deleting a tree only drops the handle of the key actually named. So the handle for the deeper SET key stays cached, and its old values can come back. That would explain the leak between tests such as the activated-then-cancelled theory case followed by a not-activated test.

I'll delete the deepest key first, SET under SMLA\1.0, and then 1.0 itself, passing false so that a missing key is not an error. Then I construct a single Registration afterwards. The extra Registration before deletion no longer serves a purpose. The licence theory cases and the shared-memory test all call Fresh, so running them in sequence should show each one starting clean.